The seek helpers on the audio player each store a computed byte offset in a throwaway local called `tmp`, then pass it straight to `SetPosition`. This adds noise and an uninformative name to simple code. As part of a wider cleanup of vague temporary names across the codebase, these helpers should read more directly. Their seeking behaviour must stay exactly the same.

Three helpers have the same shape. One seeks to an absolute number of seconds, one offsets from the current `MainOutputStream.Position`, and one seeks back from `MainOutputStream.Length`. Each returns early when `MainOutputStream` is null, converts seconds to bytes using `WaveFormat.AverageBytesPerSecond`, casts the result to long, stores it in `tmp`, and calls `SetPosition(long)`. The local adds nothing. It is named `tmp` and used once. I could give it a better name, but the expression is already clear as an argument, so I'll inline it into the `SetPosition` call.

The one thing to watch is the cast. In each helper it has to wrap the same sub-expression it wraps today. In the offset helper only the product is cast and then added to Position. In the from-end helper the whole subtraction is cast. Keeping those exact parentheses means the truncation and any clamping inside `SetPosition` behave the same, including for negative or oversized results. The null guards stay as they are. No tests should need to change; any existing seek tests should still pass.